Code that needs to visit every cell of a grid sized by a Vector2i has to write the same nested x/y loops each time. I want a way to enumerate all cells of such a size, row by row, as grid positions, so callers can use foreach or LINQ instead of repeating loops.

Today Vector2i holds an x and a y, and offers X_Z, division, and equality. It cannot enumerate the cells of the grid it describes. New code nearby, such as world areas and layer work, keeps iterating over grid sizes. WorldArea, for example, already does its own nested loop, offset by its Start. I'm giving Vector2i a lazy iterator that yields a new Vector2i for each cell. It walks y in the outer loop and x in the inner loop, starting at zero and stopping just below this.x and this.y, so the order matches WorldArea.Iter. This needs a System.Collections.Generic using.

I'm using yield return rather than building a list, because the grids can be large and callers often stop early. When either component is zero or negative, the inner loop never runs, so the iterator yields nothing, and there is nothing to guard. A test should pin down several things. A 3×2 size should yield (0,0), (1,0), (2,0), (0,1), and so on in that order. It should yield a count equal to x*y. It should yield nothing for zero or negative sizes.